Several SFTP operations in this class misbehave. Creating a remote directory and removing a remote file never try at all when the retry count is zero, and otherwise make one attempt fewer than upload and download. Cleaning up remote .txt files deletes every one of them, even those with no matching local file. Recursive folder copies build subfolder paths with backslashes, so remote paths break. The per-file modified-time lookup uses the bare listing name instead of the file's full remote path. I want all of these to behave consistently and target the right remote paths, so that retries, cleanup and sync can be trusted.

The directory-creation loop and the remote-removal loop both run `for (int i = 0; i < _Retries; ++i)`. The directory-creation loop's own comment admits that this differs from upload and download. With `_Retries = 0` the body never runs and the failure message is set straight away, so a caller who turned retries off gets no attempt at all. "Retries" should mean extra attempts after the first. I will change both bounds to `<=`, which gives `_Retries + 1` attempts, and rewrite the comments to match. Inside the removal loop the reconnect check on `_sftp.IsConnected` stays as it is.

In the .txt cleanup loop, every listed remote file whose name ends in ".txt" is removed. The method already has `localFiles`, so the fix is to skip any remote file that has no local file of the same name. I take the local name with `FileNameFromPath(f, BackSlashChar)` and compare it case-insensitively with `OrdinalIgnoreCase`, which fits the case-insensitive extension check. The early return on the first failed `_RemoveFile`, and the count it returns, stay the same. Skipped files do not add to `deletedCount`.

The recursive copy passes `System.IO.Path.Combine(remoteDirectory, s)` down for each subfolder. On Windows that joins with a backslash, which the SFTP server will not treat as a path separator. I will build the path with `CombinePath` and `SlashString`, the slash-based joining the class appears to use for remote paths, and add a trailing slash. Other code probably expects remote directories to end in one, as the `EndsWith(SlashString)` normalisation in the removal method suggests. I still need to check how `_CopyRemoteFolderFiles` handles its argument, so that a doubled slash is not created. The modified-time lookup passes `file.Filename`, which the server probably resolves against the session's working directory and not `_remoteDirectory`. That gives wrong times or an exception. Combining `_remoteDirectory` with `fileName` fixes it, and the later `_MatchingFileExists` check uses that same `fileName`. `DateTime.Parse` of the result stays as it is.

Tests should pin down the following. With `_Retries = 0` and a stub that fails, exactly one create or remove call happens, and `_Retries + 1` happen in general. Cleanup deletes only the remote .txt files that have local counterparts, matched regardless of case, and stops at the first failure. The recursive copy sends forward-slash subfolder paths ending in a slash. The modified-time call receives the full remote path.